Two entries in the debug menu do nothing. "Complete Current Level" leaves the level untouched: neither the level being played nor, on the map, the level the player stands on gets stars or a score. "Reset Achievements" also does nothing, so an achievement already earned is never reported again. Testers use these entries to skip levels and to recheck achievement reporting without reinstalling. Complete Current Level should give the level played, or on the map the current level, a best score the same way Unlock All Levels does. Reset Achievements should clear achievement progress so it builds up again from nothing.

In Game, UnlockCurrentLevel has an empty body, and GameCenterManager.ResetAchievements is empty too. Both menu entries are wired up but have no effect. For the level, I pick mLevel's Data.ID when a level is loaded, which covers a level stopped at its fail dialog. Otherwise I fall back to Progress.CurrentActiveLevel, the level the player stands on. I turn the ID into the 1-based index key through LevelSequence.IndexOf, give it a random score between 100000 and 300000, and pass it through SyncLocalAndServer with empty server scores. That is probably the route UnlockAllLevels takes for its scores, and reusing it keeps saves, stars and unlocking of the next level consistent, so I don't write result fields by hand. Any score in that range should come out as three stars. For achievements, the progress the manager reports lives in mTracker, so I replace it with a fresh AchievementTracker and then call ConfirmResetAllAchievements(true).

Some edge cases need a test. After giving up level 1, the fail dialog must complete level 1 itself, not level 2. Back on the map the player stands at level 2. Completing that should open the slice-complete dialog, because level 2 ends the first slice, and level 3 must stay locked in between. The saved 1002_Results score should fall inside the random range.

The tests reuse helpers from other test classes: FailTests.ToLevel and Sweeps, and CompleteTests.PlayAndSolve, WinLevel1 and Marker. Those become internal. One test gives up level 1, completes it from the fail dialog, goes to the map and completes level 2. It checks three stars on marker 1, no stars and no lock on marker 2, and a lock on marker 3, then three stars on marker 2 and the slice dialog. A second test wins level 1, replays it after Reset Achievements (slot 12) and asserts the solve achievement's 100% line is logged twice.